Messages of type "Outras" (other) that are aimed at the remittance never reach the CNAB 400 files for Banco QI Sociedade. Only fine, interest and protest messages get through. Other free-text instructions that a company sets up for the bank are dropped without any warning. They should be carried into the remittance the same way the other message types are.

In ObterRegistroDetalhe2, mensagensUteis filters documento.Mensagens against tiposDeMensagens. That list holds only Multa, Juros and Protesto, along with the remittance destinations. Discounts are collected on their own path, and Skip(1) drops the first one because PreencherDesconto1 already uses it. An Outras message therefore never counts. Take a slip whose only extra message is of type Outras and that has at most one discount: it gets no second detail row, and the text is lost. The fix is to add TipoMensagemEnum.Outras to tiposDeMensagens. That is better than a separate lookup, because the existing filter already decides whether the row exists and which messages it carries. The nearby comment about when no second row is produced needs the same update.

The same gap probably exists in the sibling CNAB 400 writers. The Rendimento, Luso and Ribeirão Preto writers have the same three-type filter. Luso and Ribeirão Preto even have a Mensagem4 lookup for Outras that can never match under that filter. They should change together with this one. Further down this method I still need to check how mensagensUteis fills the row's message fields, so that an Outras message lands in a sensible slot and does not push out a fine, interest or protest message. Tests should cover these cases:
- a slip with one discount and only an Outras message now produces a second row;
- an Outras message aimed only at the slip, not the remittance, still does not;
- mixed message sets keep their existing output.